The fuel dialog's "Watch Ad" label hardcodes 10 as the daily ad-refill cap. The gem and coin ad labels, upgrade caps and upgrade prices across the menus hardcode their numbers too. Any tuning means hunting through several files, and labels can drift from the real limits. The fuel label should show the shared daily fuel-ad limit.

Right now FuelDialog builds the "Watch Ad x/10" text with a literal 10 as the denominator, next to PlayerProgression.FuelADTimes. Whatever code actually enforces the daily fuel-ad limit probably keeps its own copy of that number, and it still needs a look. If someone changes one, the label quietly lies. The same pattern shows up elsewhere: 5 for gem and coin ads in ShopDialog, 7 as the vehicle upgrade cap, and 4 and 300 for character upgrade prices. So I'm moving all of them onto shared values on Constants instead of fixing only this file.

Here I only swap the literal for Constants.FUEL_AD_TIME_PERDAY. Its value must be 10, so the label reads exactly as before, and the nearby comment about "a fixed 10" should be reworded to point at the constant. The refresh and timer logic stays as it is. A test should check that the label's denominator matches the constant, and that the ad-grant path uses the same value.